In the method that writes the port configuration to XML, each element built for a port is held in a local named deviceItem. The element is a "Port" element appended to portElem, not a device, so the name misleads anyone who reads or maintains the serialization code. It also invites confusion with the device-writing code nearby. Please give these locals a name that says what they hold, without changing the XML that is produced. This is part of a wider naming cleanup in the view models.

The port-saving loop goes through each portItem and, depending on Protocol ("RTU", "WEB", or "TCP" with or without IsTCPExt), builds an XElement named "Port" with the attributes that apply to that protocol, then calls portElem.Add on it. In all four branches the local is called deviceItem, so at first glance the code seems to be writing device entries. The name probably came from copying device serialization code. It is a naming problem only. The behaviour is correct.

I'm renaming the local to portElemItem in every branch. Each declaration lives in its own if or else block, so the four locals do not collide and can share one name. I thought about lifting a single variable out of the branches, or building the element in a helper. Either would change the structure of the code, and this work is only about names. I'm also leaving the TCP-extended branch's use of var next to the explicit XElement in the other branches. Making them match would be a style change outside this scope. The companion edits in other view models are the same kind of cleanup, such as retult becoming result and temp becoming oldItems, so this fits with them.

No element names, attribute names, attribute order or branch conditions change, so the saved file should be byte-identical. The rename has to reach every portElem.Add call as well as the declarations, or the code won't compile. The compiler will catch any one I miss. A useful test saves a config that contains an RTU port, a WEB port, and TCP ports with and without IsTCPExt. It then checks that the output is the same as before, attribute for attribute, including the note that some protocols leave certain fields out of the file.